The end-to-end test does not yet cover inventory handling. It should verify that adding the same item twice fires the item-added notification for each add and stacks the counts into one entry, and that removing one batch takes back that amount. With items now looked up by short ids such as "Carrot", this regression guard matters.

The test currently stops after checking that waiting raises credits to 25 and that the HUD shows the right text. Nothing exercises AddItem or RemoveItem on the player directly. Other tests are moving item ids from names like "Item.CollectibleCarrot" to plain "Carrot", and a helper now derives the id through new ItemRecord(item).ItemSettingsId instead of item.Id. So I want a check that looking up by "Carrot" actually finds the stacked record.

I fetch the Carrot settings through RuntimeDatabaseManager.TryGetAsset and assert that the lookup succeeds, so a renamed asset fails clearly. I subscribe a counter to the static LocalPlayer.OnItemAdded and unsubscribe right after, so later steps don't touch it. The test should pin down a few things. Two adds give two events. The stack count after both adds is 2 * carrot.Count, which shows the adds merge into one entry. RemoveItem returns true, and it leaves exactly carrot.Count, not zero and not a removed record. This needs a using for HorseHotel.GameLogic.Items.